The funnel path-smoothing code labels each portal vertex with a flag named "top", but the vertices are actually sorted into right and left sides of the corridor. The mismatch makes the funnel logic hard to follow and easy to get wrong when it is maintained. The vertex flag should say which side of the portal a point is on.

While building the portal list, the code works out a rightPoint and a leftPoint from the first shared edge and records them as VInfo entries. Right-side points get isTop: true and left-side points get isTop: false. The same holds when it walks back through the nodes and adds whichever endpoint is new, and for the start position, which goes onto both sides so the funnel closes at one point. "Top" does not match the right and left framing the code uses. The values are not wrong, since right always maps to true, but anyone reading SimpleStupidFunnel has to translate top into right every time. I am renaming the VInfo constructor parameter, and probably the field behind it, to right. I am not flipping it to a left flag, because that would mean inverting every boolean and changing how the funnel reads each side.

The behaviour must stay exactly the same: every call that passes true now passes right: true. Because these calls use named arguments, the compiler will catch any call site I miss. The VInfo definition and the side checks inside SimpleStupidFunnel also have to be updated, and they still need a look. A good test runs an existing corridor, one that turns both ways, through the funnel and checks that the resulting path is unchanged from start to finish.